The autopilot's altitude hold flies badly on two aircraft. On the light plane (pilot, passengers and baggage stations) and on the heavy one (passengers and cargo stations) it overcorrects and porpoises instead of settling at the target altitude. On the heavy aircraft it also cannot hold level at 200–300 kt. Altitude hold should keep both aircraft steady at cruise speeds without oscillating.

Both prefabs call kit.AutoPilot with a third argument, 30 on the light aircraft and 20 on the heavy one. I read that argument as probably the gain or rate the altitude hold uses, and those values look too aggressive, which would explain the porpoising. The heavy aircraft has a second problem. As I understand it, TGAutoPilot's altitude hold moves the elevator only as far as keyboard input would, so it is capped by the elevator's KeyboardResponse curve. That curve drops from 1 at 150 kt to 0.35 at 200, 0.22 at 250 and 0.1 at 350. At cruise that leaves too little authority to hold the nose level.

I'll keep the fix in the prefab data rather than changing TGAutoPilot, because a change there would alter every aircraft's handling. I'll lower the third AutoPilot argument to 10 on the light aircraft and 3 on the heavy one. I'll also raise the heavy aircraft's elevator curve above 150 kt to 0.5, 0.35 and 0.2. That also makes manual pitch stronger at speed, so the gain has to fall at the same time, or the extra authority will bring the oscillation back. I'll add a comment so nobody trims the curve later without knowing the autopilot depends on it. A test should engage altitude hold on each aircraft at around 200, 250 and 300 kt and check that altitude settles within a small band without persistent oscillation.